The day-of-week lookup in PartialIntervalWindowResolver misses a selected weekday that only partly falls inside a range. For example, Monday 23:00 to Wednesday 01:00 never yields Monday. Every calendar date the range touches should be considered, so partial windows are not dropped.

DayOfWeekDateTimes currently decides how many candidates to walk back from end by rounding the range's TotalDays up. That counts elapsed time, not calendar dates. A 26-hour span from Monday 23:00 to Wednesday 01:00 gives a ceiling of 2, so only end and end minus one day are checked. Monday is touched by the range but never becomes a candidate. I want to count the distinct dates instead: the difference between end.Date and start.Date, plus one, whenever end is after start. When end equals start or comes before it, the count is zero, so the loop still produces no days. Before, a reversed range gave a zero or negative count, which also meant no iterations.

One edge changes meaning. A range from midnight to the following midnight now counts two dates where it used to count one. I need to check whether callers treat end as inclusive. Candidates keep end's time of day, so end minus two days can land before start. I should also check how the results are filtered. Tests should pin down the Monday 23:00 to Wednesday 01:00 case, a range within a single day, equal start and end, a reversed range, and the exact-midnight boundary.